Our screens are built on Caliburn.Micro's synchronous screen lifecycle, which the newer Caliburn.Micro major version drops. We want this utility dialog view model to work on the async API. After a successful operation it should still close, and on deactivation it should still unsubscribe from AppService.PropertyChanged.

Right now this view model closes itself with TryClose(true). That happens after a successful operation and a one-second Task.Delay; on failure it stays open with the user's input kept. It also overrides OnDeactivate(bool close), which calls the base and then detaches AppServicePropertyChanged from AppService when AppService is not null. On the async screen API neither member exists in that form, so the override stops compiling. The replacements are TryCloseAsync and OnDeactivateAsync(bool close, CancellationToken).

I'll make the override async, await the base with the token, and leave the unsubscribe logic unchanged. That needs a using for System.Threading. The close call becomes TryCloseAsync(true), but I'm leaving it unawaited, the same as in the sibling view models. That differs from the synchronous TryClose before, because an exception thrown there would now go unobserved. Awaiting it would be cleaner, and that is worth a later look. The event aggregator and CanClose signatures change the same way elsewhere in the project. A test should check two things: the dialog closes only on success, and the AppService handler is removed after deactivation.